The hero level-up window no longer builds, because the shared enums it depends on have been renamed: hero profession types, item types, town event types, and popup main and minor types. The window still uses the old member names. Other windows, such as equipment merge, item and team, are being brought in line with the new names at the same time. This window needs the same update so the project compiles. Its behaviour must not change: which exp items are offered, the town exp bonus, and which popups appear and how they are laid out.

Today the window checks whether the hero is a healer with `ProfessionType.PRIEST`. It recognises exp items by comparing `ItemData.cType` against `(byte)_ITEMDATA_.Type.TYPE_EXP` in five places: the picker list, the cap calculation, the auto-fill loop, the slot-add guard, and the exp total before confirmation. It applies the town bonus when `CheckEventType(_TOWN_EVENT_DATA_.Type.EXP_ADD)` holds, in three places. It opens popups with `MainType.PARAMENT`/`MinorType.CANCEL_OK` for choices and `MainType.INFORMATION`/`MinorType.OK` for plain messages. None of those members exist under those names any more, so every one of these references breaks.

For most references the mapping is direct. Profession becomes `Priest`. Exp items become `_ITEMDATA_.ITEMTYPE.HERO_LEVEL_UP`, which matches how the item window now switches on `ITEMTYPE` and how equipment merge uses `EQUIP_LEVEL_UP`. The town event becomes `HeroLeveUpExp`; the spelling is odd, but that is how the member is named, so I use it as is. Information popups become `Alert` with `Message`.

The popup minor type needs a real decision. The old `CANCEL_OK` served two kinds of popup here: the item-count picker that is followed by `SetItemExchangeData`, and the level-up confirmation that is followed by `SetCostData`. The new enum appears to describe the popup's content rather than its buttons. So I pick `ItemExchange` for the two picker calls and `Cost` for the confirmation, both under `MainType.Confirm`. If I mapped everything to a single generic two-button type, the popup would probably build the wrong layout for the data setter that follows. I still need to confirm in PopupWnd that these minor types lay out what `SetItemExchangeData` and `SetCostData` expect.

The risky part is the item-type comparison. `cType` is a byte read from game data, not from the enum, so `HERO_LEVEL_UP` must have the same numeric value that `TYPE_EXP` had. If it doesn't, the picker silently shows nothing and auto-fill adds nothing, with no build error. The same goes for the town event: `CheckEventType` presumably compares against a stored value, so `HeroLeveUpExp` must carry the old `EXP_ADD` value. I'll check both enum definitions before going further. I'll also search the rest of the project for leftover `TYPE_EXP`, `EXP_ADD`, `PARAMENT` and `CANCEL_OK` uses, because other files are being migrated in the same pass.

Everything else stays as it is. The tutorial override to item 111, the `Mathf.CeilToInt` count of items needed, the bonus multiplier `a += nValue / 100f`, the descending-ItemID auto-fill order, the message IDs (5825, 451, 2896, 2869) and the level-limit note from string 2870 are untouched. Only identifiers change, not logic.

Testing should pin down five things. With exp items in the bag, the picker lists exactly those items and no others. Auto-fill picks them in descending ItemID order. With the hero-exp town event active, the bonus-adjusted totals rise by the event's percentage. The count picker and the cost confirmation open with the item-exchange and cost layouts and show the right numbers. The three blocking cases (too little money, no items selected, already at the level-limit exp) each show a single-button alert with their message. I'd also check a healer hero, to confirm the HEAL sprite still shows for priests only.